Several identifiers in the Helpers code and the window and view-model code are misspelled. Among them are the registry helpers' parameter name "kkeyName", the public "ChreckForSubKeyExist" method and its private overload, "GetPtopertyInfoFromSoildBrush", the main window's "WriteWinowPos" timer handler, and the settings-tab command handler "ShowSSysTab". The typos make the code harder to read and to search, and the wrong names spread to every caller. I want these names spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same: window positions are still read and written to the registry as before, and the colour combo boxes still load their settings.

In the registry helper class, the write and read helpers take a parameter called `kkeyName` and pass it straight to `Registry.SetValue` and `Registry.GetValue`. There are two methods named `ChreckForSubKeyExist`. The public parameterless one opens `userSubKey` under the current user. The private one takes a value name and also queries `Registry.GetValue` with a default of 0. `CheckAllWindowsItems` calls the private overload four times, once each for the window name plus "Top", "Left", "Height" and "Width". The problem is purely in the spelling. Nothing here is wrong at runtime.

My plan is a straight rename. `kkeyName` becomes `keyName`, and both overloads become `CheckForSubKeyExist`, which keeps them overloaded on the parameter list. Inside this file I update the four calls in `CheckAllWindowsItems`. I am deliberately not touching the logic, even where the comments point out quirks. One example is that the default of 0 means the value-name overload really only tests whether the key exists. Keeping this to renames makes it easy to review and keeps behaviour identical.

The public method has at least one caller elsewhere. `SetWindowPos` calls `RegistryCommon.ChreckForSubKeyExist()` and needs the new name, or the build breaks. While I am doing spelling fixes, I also want to take care of the other misspelled names in the same pass. `GetPtopertyInfoFromSoildBrush` becomes `GetPropertyInfoFromSolidBrush`, and its four call sites in `UserControl_Loaded` change with it. `WriteWinowPos` becomes `WriteWindowPos`, which includes the `Tick +=` subscription. `ShowSSysTab` becomes `ShowSettingsTab`, which includes the `RelayCommand` construction. The handler names are probably referenced only from code, but I still need to check XAML and any reflection-based or string-based bindings for the old names before I rely on the compiler alone.

The parameter rename can affect callers only if they pass these arguments by name, and C# callers probably pass them positionally. I should still search for any named-argument uses of `kkeyName`. Testing mostly means the build succeeding. A useful regression check is that a window's saved Top, Left, Height and Width are still restored. Another is that the colour combo boxes still show the stored brushes after loading.